Mesh files fail to load correctly on machines whose regional settings use a comma as the decimal separator. Decimal values such as weight, price, AABB size, divisions, colour, specular, and vertex coordinates are misread or rejected. Separately, one malformed line can silently cause every later vertex or face in the file to be dropped. The normal-averaging step can also crash on faces that never got per-vertex normals. Mesh files should load the same way regardless of the user's locale. A bad line should affect only itself, and normal smoothing should skip faces it cannot process.

The mesh loader reads a text file tag by tag and parses numbers with the plain float.TryParse overload. That overload uses the current culture and the default style, which includes thousands separators. On a German-style locale, "1.5" does not fail. It parses as 15, because '.' is the group separator there, and a value like "0.25" becomes 25. So the geometry, colours and specular come out scaled or wrong with no error. The mesh files are clearly written with '.' as the decimal point, so the format is culture-independent and parsing must be too. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to every float parse in the loader: weight and price, the AABB, the division vector, the four colour components, specular, and the three vertex lists (vertex, surfaceSnapVertex, aabbVertex).

I am choosing NumberStyles.Float over keeping the default style on purpose. Float still allows a leading sign, surrounding whitespace and exponents, but it rejects thousands separators. That means a stray comma makes the parse fail instead of being quietly absorbed into a different number. I could instead set the thread culture globally while loading, but that is fragile and affects unrelated UI code, so explicit arguments at each call are cleaner. The integer face indices parse with int.TryParse. Plain integers are not affected by the decimal separator, so I will leave that call alone.

The second problem is in how checkFlag is used. Each parse group does checkFlag &= TryParse(...), so once any line fails, checkFlag stays false from then on. Every later AABB, division, vertex or face line is then treated as invalid and skipped, even when it is well formed. In the vertex loops this means one bad coordinate line drops all following vertices. I will make the first parse in each group assign checkFlag outright, with the rest using &=, so each group's result reflects only its own values. The face loop parses a variable number of indices, so it cannot start with a plain assignment. There I will set checkFlag to true just before the loop and keep the &= accumulation inside it.

Third, the per-corner normal renormalisation loop skips faces with nVertex below 3 but then assumes VertexNormalize is allocated. Some faces probably reach this loop without that array, for example faces that were read but never went through the accumulation pass. I still need to check exactly where VertexNormalize is allocated. Either way, guarding with a null check next to the existing nVertex check avoids a NullReferenceException. Those faces simply keep whatever normals they already have.

I need the System.Globalization using directive at the top of the file for NumberStyles and CultureInfo. Nothing outside this loader should need to change. Colour, weight, price and specular parses still ignore their return values, so on failure they keep whatever TryParse leaves, which is zero. That behaviour is unchanged.

Tests should load a small mesh file under a comma-decimal culture such as de-DE and assert that vertex coordinates, the AABB, colour and specular match the values in the file exactly, not scaled by powers of ten. A second test should put one malformed vertex line in the middle of a vertex block and check that only that vertex is missing while the ones after it, and the faces, still load. A third should check that a face line with a bad index after an earlier failure is judged on its own. Finally, computing normals on a mesh containing a face without VertexNormalize should not throw.